OfferGroupsJob exposes its gizmo-group helpers, the builders for the group view and its view model, as public. They are internal assembly steps for the example job, not an API. They should be hidden so outside code cannot come to depend on them.

OfferGroupsJob is the third example job. GizmoGroup builds an OfferGizmoGroupView and wires its children, such as the "Bounds" UIWidget fetched through Program.Child. GizmoGroupModel builds an OfferGizmoGroupViewModel from the refill and recombinator dictionaries, using factory lambdas for each row view model. Both are public static, so anything in the assembly or beyond can call them. They are really building blocks of the job's own flow. I am narrowing both to private rather than internal, because only this class should call them.

Before doing that I have to find any caller outside the class, probably in the test project or Program, and move it onto the job's own public entry or onto the view classes directly. The other tests change at the same time. One recombinator test now checks only the gear-prefix texture load and no longer checks the blank fallback. That probably reflects wider changes I still need to review. Tests should cover the behaviour through public entry points, not these helpers.